The 1v1 heart arena test skips over the part a player actually does. The step under the play screen is a bare widget, and the test sends SelectOne straight to the play screen, so nothing shows that a step displays its garments or that tapping one both tries it on and picks it. I want the test to drive a real step: check that a garment's sprite shows, tap it, and confirm the avatar now wears that garment and the score button appears, so a break in tapping or trying on is caught.

The heart arena test today adds a plain "Step" widget to play.m_Element_List and then calls TestGame.Send(play, "SelectOne", 1001). That jumps past the step element. Whatever fills the garment buttons, wires their tap events and forwards the choice upwards goes unchecked, and so does trying on. The only check right after the pick is that play.m_Button_Score is active.

I'll build the step with the new TestGame.Step helper, which attaches OneVsOne_Play_Element with five UIButton widgets, and add its gameObject to the list. Then the element's own Reset fills the sprites. The test asserts that the first button shows "hair-1", sends "OnClick" to that button, and checks that GameData.m_Avt.nHair_ID is 1001. I could instead assert only that SelectOne reached play. But the element's SelectEvent sends "TryOn" upwards before "SelectOne", so the avatar is the visible effect. TryOn needs a receiver above the step. The ClothingManager I attach to ui.m_Theme_BG is probably what handles it, but I still need to check how that message reaches it. SendMessageOptions.DontRequireReceiver would otherwise hide a missing handler.

The test changes the shared avatar, so it resets GameData.m_Avt to a new AvtData before NoErrors, to keep the next test from starting in the tried-on clothes. Slots with an id of 0 get hidden. This round fills the first slot, so the test doesn't cover that case. The score-button assertion stays, because it confirms that SelectOne still arrives after TryOn.